When a new activity (for example a task) is created from the cockpit's navigation, it only shows up in the displayed list after a manual refresh. The newly saved entry should appear in the current view straight away, so users can see that it was saved.

Today `ViewHatAktionAngefordert` builds an `ArbeitsbereichDecorator` for the source view, or for itself if there is none. It calls `FühreAktionAus` and then disposes the decorator. Nothing tells the displayed view that data changed. So after "NeueAktivität" and saving in the `DetailDialog`, the open list, such as the open-tasks grid, keeps its old contents. The decorator already raises an `AktivitätErzeugt` event. I subscribe to it inside the using block, before running the action, and call `mView?.Aktualisiere()`.

Refreshing after every action would be cheaper to write, but it reloads needlessly on cancel or search. Hooking the event refreshes only when something was really created. The null-conditional covers the case where no view is shown. I should check that the event fires after the dialog has saved, and that it fires before disposal. The test should open the Aufgaben tab, create a task via navigation, save it, and assert that the subject is in the grid. Afterwards it deletes that row so the other cockpit tests still see only the demo data.